When a player dies and loses skill levels, the skill-increase log stays silent as they regain those levels. It only speaks again once they pass their old peak. Each level regained after a drop should be logged as a level-up, so the log shows real progression.

Today the code keeps LastSkillLevels per player hash and per skill type, holding the last logged integer level. When a new displayed level is above that baseline, it raises the baseline and then logs "Skill level up". Any other level is ignored. After a death lowers a skill, the stored baseline stays at the old, higher value. Climbing back through those levels is therefore never reported. Nothing is logged until the level goes past the earlier peak.

The fix I want is simple: when the new level is strictly lower than the stored baseline, lower the baseline to match, without logging anything. I could reset the whole entry on death instead, but that would tie this code to a separate death hook. Following the displayed level covers any cause of a drop. An equal level still does nothing. The first sighting still only records. The summary comment on LastSkillLevels and the inline comment need updating to say this. A test should check that after a drop, regaining a level logs it again, and that the drop itself logs nothing.